Building an update query is awkward when a caller only has the attributes taken from the request URI. Such callers have to pass an explicit null for the string-specified attributes. A simpler entry point is wanted that accepts just the query and the URI attributes, leaving existing behaviour unchanged.

Today `BuildUpdateQuery` takes a `WriteQuery`, a dictionary of attributes given in the string, a dictionary of attributes given in the URI, and an optional collection of trusted attributes. It sets `_forCreate` to false before doing its work. Callers that only have URI attributes must supply null for `strAttributes` themselves. I'll add a two-argument overload that forwards to the full method with null for `strAttributes` and no trusted attributes.

An overload is better than reordering the parameters or making `strAttributes` optional. Either of those would break or silently rebind existing positional calls. I still need to confirm the full method tolerates a null `strAttributes`. It probably does, since the new callers would have passed null anyway.

My new XML summary sits directly after the existing param docs. That leaves the older method's documentation split, so I should move it above the original summary block.

Call sites in other files will switch to the new overload. A test should check that the overload produces the same query as the full call with null strings.